The `startMoveTrain` method on `TrainMovementInterpolation` names its target-position parameter with a misspelling ("xtaget"), and its doc comment repeats the typo. This makes the API harder to read and search. The parameter and its documentation should be spelled correctly, and behavior should not change.

Right now `startMoveTrain(float xtaget, float time, bool ease)` takes the destination x position under a misspelled name. The `<param name='xtaget'>` doc entry and its "Xtaget." description carry the same error. Inside the body, the value is simply copied into `targetPos`, alongside resetting `factor`, recording `startPos` from the local x, and setting `easing`, `movementTime` and `IsMoving`. I'll rename the parameter to `xTarget`, update the param tag so the XML docs still match the signature, change the description to read "X target.", and update the single use in the assignment to `targetPos`.

This is a pure rename with no behavioral effect. Positional callers are unaffected. Any caller using the named-argument form `xtaget:` would break, so I still need to search the project for that. Nothing else in the method changes. There's nothing new for a test to pin down beyond confirming the project compiles and trains still move to the given x.